Camera state objects handed over by the engine cannot be wrapped with a clear ownership choice: the wrapper should either keep its own copy, which it frees, or borrow the engine's state and never free it. Without this, engine-supplied camera states risk leaks or freeing memory the engine still uses.

Today GSOCameraState's Dispose frees the native state only when m_bDisposable is set, then nulls the handle so a second Dispose does nothing. Nothing lets me build a wrapper directly from a GSC.GSCameraState pointer while choosing whether it owns that state. The geometry wrappers are gaining the same ability through a (pointer, bClone) constructor in GSOGeometry, so the camera state should follow that pattern. I add an internal unsafe constructor whose clone flag is a byte, treated as true when nonzero. In that case it calls GSC._GSCameraState.Clone and marks the wrapper disposable. Otherwise it stores the pointer as is and leaves m_bDisposable false, so Dispose only forgets it.

Unlike GSOGeometry, I do not guard against a null pointer before cloning, so I still need to check how _GSCameraState.Clone handles null. Tests should cover three cases. Disposing a borrowed wrapper leaves the native state usable. A cloned wrapper is independent of its source. A second Dispose stays harmless.